Some rendering paths in the blur/blend effect return early without releasing the source texture, even when the caller has handed ownership to the effect. These textures leak GPU memory on every frame through those paths. Every return path should release a disposable source.

The effect gets a source texture plus a flag, cansrcdispose, that says whether it may release that source. At least two early-return branches never release src when the flag is set. One renders tex2 into a freshly created destination via rd.Render. The other runs the second blur pass with blend through CD3D10Wrapper.DoHLSLRender with technique 2. Both then hand back ret through ret2. Other exits probably already do the release, so these two are the odd ones out. The result is a leaked texture on each call.

I am adding the same guarded src.Release() in each branch. It goes after the render, because technique 2 still samples src as the blend texture, and before the return. I am not moving the release into a single finally block. That could release src before rendering, or twice on paths that already free it, and I still need to check which paths do. A test should count texture releases per path. When cansrcdispose is true, src should be released exactly once on every path. When it is false, src should never be released.